The back portal script keeps its state in two fields called `x` and `xx`, and nothing about those names says what they do. Anyone reading the Update logic has to trace every use to find out that one is a "transition has started" flag and the other is a frame counter. The fields should have descriptive names so the portal's fade-and-return sequence can be read at a glance, with its behaviour unchanged.

Right now `x` is set to 1 in the trigger path, where the arrow renderers are hidden and "black" is shown. From then on, Update disables the player's `move`, Halo and Collider2D every frame and increments `xx`. When `xx` reaches 50 it enables the fader2 component and its GUITexture, and when it reaches 150 it calls `Application.LoadLevel(previousLevel)`. So `x` is a one-way started flag and `xx` counts frames since the portal was entered. I'm renaming them to `started` and `frames`.

I'm only renaming, not changing types. Making `started` a bool would be cleaner, but it would also change the `== 1` comparison and the assignment. I'd rather keep this purely cosmetic so the thresholds of 50 and 150 and the per-frame disabling stay exactly as they are. Both fields are private, so no other class can refer to them by name, and since they aren't serialized, no scene or prefab data is affected. The comment above the `started` check mentions the field name, so it needs updating to match. Other scripts may have been renamed in the same way, but the uses in this class are all that matter here. A quick play-through should confirm that entering the back portal still fades after the same delay and then loads the previous level.